The console's "call" and "set" commands can reach a component type's public static methods, fields and properties as well as its instance members. No button or other widget a player touches can do that, so tests written with these commands can change global state directly. Such tests pass without showing that the game can actually reach that state. "call" and "set" should only act on the public instance members of the named component, as a UI widget would. "get" should keep reading statics, because observing global state is still useful in tests.

Today the call command looks up methods with public, instance and static binding together and invokes a static one with a null target. The shared Member lookup, used by get and set, also includes static fields and properties. Set then writes a static field with a null target. A static property goes through p.SetValue(c, …), where the target is ignored. So a line like "call H_core H_Core GLOBAL_SAVE …" or "call … H_camera ChangeCamera …" skips every path a player would take, and tests built on it prove little about the interface.

I want to narrow call and set without touching get. For call, I drop the static flag from the method lookup and always invoke on the component. For the shared lookup, I give Member an optional parameter for the static part of the binding, defaulting to BindingFlags.Static. Get keeps its behaviour with no edit, and Set passes BindingFlags.Default so only instance members match. This beats a second lookup function, because the field-then-property order and the MissingMemberException stay in one place. I also add a comment saying why get differs. Once statics are excluded, the f.IsStatic / m.IsStatic null-target branches are dead, so I drop them.

Edge cases: a name that now resolves only to a static member gives MissingMethodException or MissingMemberException, which is the intended failure. Overload choice by argument count and defaults is unchanged. I should check that no instance member is hidden by a same-named static, which is probably not the case. Instance methods such as NewGlobalMap.NextDay stay reachable.

Tests that relied on static calls have to be rewritten to go through real flows. The stereo setting should be saved on pause and take effect after a restart. Switching to the map camera should happen by starting a game and showing the map. Other helpers may also need checking for static "call" or "set" uses. A test should pin three things. Call on a static method throws MissingMethodException. Set on a static field throws MissingMemberException. Get on a static member still prints its value.